In the barcode scanner view model, the local that holds the product price is called `priceRounded`, but nothing rounds it. It is only the text price with '.' swapped for ','. Rename it to say what it holds so later readers do not assume rounding happens. The displayed output must stay exactly the same.

The branch takes the first product and reads `Preis` as a string. It replaces '.' with ',' and returns the title and "Preis: € " plus that text on a second line. The local is named `priceRounded`, which suggests numeric rounding that never happens. Someone could "fix" a rounding problem that does not exist, or trust the value to have two decimals. I considered actually parsing and rounding the price. That would change behaviour for odd inputs and alter how a null or empty product list ends in the catch, so I only rename it to `priceText`.

The name is used only on the next lines, in the interpolated return, so nothing else needs to change. The comment already describes the text form and stays as it is. A test should confirm "1.99" still yields "Preis: € 1,99" after the title and "\r\n". It should also confirm a missing product still produces the "no product found" path.